The start's typed command script can send messages, tap, wait and show the screen, but it cannot change a widget's value. Tests therefore reach into Sliders, Toggles and InputFields directly instead of going through the script. We need a way to set those values by path from a script line. Also, a tap or show whose path finds nothing currently goes ahead with no target, which taps or shows something else entirely. A bad path should act on nothing, so scripts don't silently do the wrong thing.

Right now "tap" passes the result of Find straight to Engine.Tap, and "show" passes it straight to Show. When Find fails on a path, that result is probably null. Null is also what a bare "tap" or bare "show" passes, so a typo in a path behaves like the no-argument form. A test that writes "tap Nope" could then dismiss whatever dialog is open. I want both commands to act only when there is no argument or when the lookup succeeded. For tap, I keep the Tap and its follow-up Step inside that guard. The final Step stays unconditional, so every command still runs at least one frame, as the summary promises.

For setting values, the tests currently write to Field<Slider>, Field<Toggle> and Field<InputField> by hand. I add a "set" command that takes a path and a value, and I join the remaining words with spaces so the value can contain spaces. It applies the value to whatever widget components the object carries. A Toggle turns on for "on" or "true" and off for anything else. A Slider parses the value with the invariant culture, so "12.7" means the same everywhere. An InputField takes the text as it is. I only touch the value, not the onValueChanged path. Whether listeners fire is left to each component's setter.

The DebugTests cheat menu should switch FAME, Freebuild and ENEMY0 over to "set", and the rest can follow later. TownTests should pin down the tap guard: "tap Nope" followed by "wait 1" must leave DialogReport/Alert/Text on screen.